The project's shared error-wrapping helper is moving to a new name, LANVOVEXError, and the business classes are being switched to it together. bFlexiActivate still calls the old name, VSTLError, in every catch block, and one comment still refers to it. This class should use the new name like its neighbours, so that the project builds against one helper and every wrapped exception is produced the same way. Behaviour should not change: each failure should still be wrapped with its method name and the class's g_modName.

Every public and private routine in bFlexiActivate follows one pattern. Its work sits in a Try block. The Catch block rethrows through VSTLError, passing three things: the caught exception, the routine's own name as a literal string (such as "FillProperties", "AddRecordInDepAccounts" or "ReverseToMainAcNo"), and g_modName. Some routines also have a Finally block that sets their helper objects to Nothing. The class has no error handling of its own beyond this. The wrapper alone decides what the caller receives.

The shared helper is being renamed to LANVOVEXError, and bDailyDepositControl, bRDAgent and bDailyAgent are being switched in the same pass. I can't be sure the old name stays available, so a class left on VSTLError probably stops compiling, or at best keeps calling a name the rest of the code no longer uses. Either way bFlexiActivate has to move in step. The catch blocks to change are in FillProperties, FillRs, GetRecord, UpdateAcForTDLink, AddRecordToTDLink, AddRecordInDepAccounts, InsertUpdate, GetUnAuthorisedList, PassReject, GetFDAcListForAc, IsAcNoAlreadyActive, IsValid and ReverseToMainAcNo.

One option is a VSTLError function that forwards to the new helper, so this file could stay as it is. I'm not doing that. It keeps two names for one thing, and the other business classes are already calling the new name directly. An Imports alias has the same drawback and would make this file the odd one out. A plain rename at each call site is mechanical and easy to check by searching for the old name.

The arguments must not change. Each catch still passes its own exception variable, its exact method-name literal and g_modName, so wrapped errors keep naming the same place. The comment in AddRecordInDepAccounts needs updating too. It says that reading row 0 of dtAcTran throws on an empty result, that the error is rethrown through the wrapper, and that no number is generated. That behaviour stays, so only the helper's name in the comment changes. The Finally blocks that release objTDLink, objAcType, objAcc and the others stay as they are. GetFDAcListForAc still returns Nothing rather than an empty table when the account is not found. The empty-result failure when reading lAtAGlance from dtAcTran is still surfaced through the wrapper, not handled here.

Beyond this file, I should search the whole project for any remaining VSTLError references, in code and in comments, before treating the rename as finished. Other business classes may not be covered by this pass. I also need to confirm that the new helper takes the same parameter list and return type. Throw expects an exception object back, so a signature change would break every call site, not just this one.

A test should pin down the wrapping contract rather than the name. Force a failure in one routine of this class, for example an empty result in AddRecordInDepAccounts or a missing row in FillProperties. Then assert that the caller receives the wrapped exception, that the original exception is still reachable from it, and that the wrapped exception names both the routine and the module string in g_modName. A successful build with no references to the old helper name is the other check.